When a group signing fails and no result comes back, the to-sign list stays stuck in its signing state. It should leave the signing state whenever group signing finishes, whether it succeeded or failed, so users can keep working with the list.

FinishGroupSigning is the callback at the end of a group sign. Right now it sets AppManager.Instance.MainViewerModel.ToSignList.IsSigning to false only inside the branch where result is non-null. The comment even says so: after a failed sign, the list stays marked as signing. A null result is probably how a failure or cancellation gets reported. In that case nothing ever clears the flag, and whatever in the UI depends on IsSigning stays stuck.

My fix is to move the reset ahead of the null check so it runs on every path. Everything else stays inside the existing branch, including the check on the current encounter against the list. That work only makes sense when there are signed files to reconcile. I'll rewrite the comment to say the flag is always reset but only a result reloads the list. A test should call FinishGroupSigning with a null result and confirm IsSigning ends up false. It should also confirm the success path behaves as before.